The thesaurus engine tests only exercise small indexes. Large thesaurus files take a different lookup route, a binary search over a sample of index positions followed by a scan between two samples, and nothing covers it. A test is wanted that proves every word in a large index is found with its synonyms and that absent words are not.

The existing tests build small thesaurus files through WriteThesFile and check Find and GetSynonyms. With only a few entries, a lookup never needs the sampled search the engine uses once the index outgrows its sample table. The comment I plan to write says there are 512 samples. That is my understanding of the engine, and I still need to confirm the figure against ThesaurusEngine itself. A regression in the search over samples, or in the scan that follows it, would pass the current suite unnoticed. No code change is needed, only a test in this file.

I'll generate 400 words, "w" plus the even numbers formatted D4, each with two synonyms. I add them to a SortedDictionary with a case-insensitive invariant comparer, which is probably the order the file format expects. Using only even numbers leaves an odd key between every pair of real ones, so asking for an odd key checks that a miss between two samples returns -1 instead of landing on a neighbour. For every even key I assert that Find returns a positive value and that GetSynonyms gives exactly the two synonyms. Load must return CheckMode.OK. Close2 and deleting the file go in a finally block, as the other tests do. I call GetSynonyms with "w" + (i * 2), not the padded D4 form I give to Find. I should check that this matches what the engine expects before relying on it.